Some formula values go stale. A formula that is only a plain reference, such as =A1 or =O!A1, or a formula that reads a named reference, such as =Cell*2, can keep its old value after the cell it depends on changes. This happens in new workbooks and in saved-and-reloaded ones. Each read should return the current value.

Today `IsReferenceFormula` returns true for any formula whose postfix list is a single `ReferenceToken`. Its comment describes that as a bare cell, region or name reference. So =A1 or =O!A1 gets the treatment that is probably meant only for cells that just point at another formula, such as cells of a shared formula or a data table. That seems to take them out of normal recalculation. I narrow the check to a single `SpecialFormulaToken` and reword the summary to match. Bare references then go through ordinary evaluation like any other formula.

`MayUseDynamicReferences` currently detects IF and CHOOSE by looking for `AttrIfToken` or `AttrChooseToken` in the postfix list. Those token forms probably depend on how the formula was built or loaded. Asking each function for `IsOptimizableSelector` is probably more uniform, but I still need to confirm that it covers exactly those selectors.

Names need matching work elsewhere:
- A named calc reference should report its formula as its predecessors.
- When a name is dirtied, its formula's cached `CalculatedValue` should be cleared instead of being skipped.
- The dynamic reference value getter should go through `this.GetValue(true)`.

The test sets A1 on both sheets to two values in turn, reading C1 to C3 after each change. It runs this on the new workbook and again after a save and load.